Several property setters copy `value` into a local named `type` and then assign that local to the backing field. This happens even where the value is a filter, folder or title string, so the name misleads readers. The setters should assign `value` directly, with no change in behaviour.

In this dialog class the setters for the dialog type, filter, initial directory and title each declare a local, assign it from `value`, and then store it in `nDialogType`, `cFilter`, `sInitdir` or `sTitle`. The local has the same type as `value`, so it adds nothing. Calling it `type` when it holds a path or title only confuses anyone reading the code. The same pattern appears in a sibling edit class, in the `nType` setter and in the `Text` setter, where `type` is threaded through `IsNullOrEmpty`, `Transform`, `Val` and `SetField`.

I am assigning `value` directly in each case rather than renaming the local, because a better name would still leave an extra copy. The cleanup has to stay purely mechanical. `UpdateEditOwner(1)` keeps running after `nType` is set, and every use in `Text` switches to `value` with the conditions unchanged. Existing tests that set each property and read back the backing field or the transformed `sValue` should pass without changes.